The test for later tutorial days starts at day 4 and never checks day 3. Day 3 should show three help panels in order, each moved on by its own Continue button, and then hand over to normal play. The test should cover this so the flow cannot break unnoticed.

Right now LaterTutorialDaysPowerUpsFiveGemsOnceAndUnlockPanels boots the host and goes straight to day 4 with Open(3, true). Day 3's tutorial is never exercised, so if its panel sequence broke, nothing would catch it. I'll put the day 3 check first in the same test. It runs after Boot and before the day 4 block, which probably keeps the later steps working from the same state they do now. That is simpler than writing a separate test and booting again.

The test opens index 2 with the help flag set. For each of DayThreeStep0, DayThreeStep1 and DayThreeStep2 it asserts that Steps() reports that step, then clicks that step's Continue button. After the last panel I assert, as one tuple, that Steps() is empty and PlayGameController.isHelp is false. That shows the tutorial really ends and returns control to the game, rather than just running out of panels while help mode stays on.